When the library conversion call fails partway, for example on a recording file that holds two recordings, the input JSON file appears to stay open afterwards, so other code cannot open it exclusively. The input file should be released after every conversion, whether it succeeds or fails.

The test LibraryCallReportsSuccessAndFailure runs ConvertInProcess on the example recording and on a missing file. It checks the return value and the last progress report, but nothing checks whether the reader closed the input file. My guess is that the JSON stream is opened in the conversion path and disposed only on the success path. An exception or an early return for an unsupported input, such as more than one entry under "Recordings", then leaves the handle open. The fix is probably to scope the stream with using or try/finally in the reader. Closing it only in the error branch would miss any other exit path. That production code still needs a look, since I am inferring where the stream lives.

The test should make the handle visible. After each conversion of an existing file I open the input with FileShare.None and dispose it right away, which throws if a handle is still held. I do this after the successful run on the example file. I also do it after a run on a written two.json holding two empty recordings, which must return false with a last report of 250. The missing-file case opens nothing, so it needs no such check.